The MIDI connection code no longer builds. It refers to the port-type values as MidiPortType.In and MidiPortType.Out, but the MidiPortType enum it uses now names them INPUT and OUTPUT. Until this file matches, the project will not compile and nothing can connect to a MIDI device. I want the file to use the enum's current member names, with the same behaviour as before. Connecting should still create an input port bound to the device's source and an output port bound to its destination.

Connect creates the input port and resolves its endpoint by passing MidiPortType.In to CreateMidiPort and GetEndPoint. It then does the same for the output side with MidiPortType.Out. Inside CreateMidiPort, a switch on the type calls client.CreateInputPort("PortIn") or client.CreateOutputPort("PortOut"). Inside GetEndPoint, a similar switch picks the entity's source for input and its destination for output. The enum members are probably now called INPUT and OUTPUT, so all of these references fail to compile. The fix is to use INPUT wherever In appears and OUTPUT wherever Out appears, in both Connect and the two switches.

I could instead add In and Out back to the enum as aliases. That would leave two names for each value in code this file does not own, and the old names would linger. Matching this file to the enum's current names keeps one spelling everywhere, so I will change only this file. I still need to check the rest of the project for other uses of the old names, because any leftover reference will keep breaking the build.

The rename must keep the mapping exact. INPUT has to stay with CreateInputPort and the source endpoint, and OUTPUT with CreateOutputPort and the destination. Swapping them would still compile but would wire the ports backwards. Neither switch has a default case, so an unmatched value leaves port or endPoint null, as it does today; this rename does not change that. A test should check two things: that CreateMidiPort with INPUT gives an input port and with OUTPUT gives an output port, and that GetEndPoint returns the source for INPUT and the destination for OUTPUT. A successful build is the first check.